On the attendance modal, the signature pad draws strokes in the wrong place. Every stroke begins at the pad's top-left corner instead of under the finger or pen, so signatures come out offset and unreadable. Strokes should follow the actual touch position wherever the user starts writing, so captured signatures look like what was drawn.

Today OnPanUpdated takes e.TotalX and e.TotalY straight as the drawing coordinates. Those values are offsets from where the current pan began, not positions within SignatureView. So each stroke is drawn as if it began at the origin, and the points added to _path are relative to the wrong place. The pan gesture never reports where the finger first touched down, so that point has to come from somewhere else.

SignatureView is a drawable graphics view, and its StartInteraction event carries the touch location. I plan to handle that event, store e.Touches[0] in a _panStart field, and add it to TotalX and TotalY in OnPanUpdated. I am assuming StartInteraction fires before the pan's Started status. That ordering still needs a check on each platform. If it does not hold, the first point would use the previous stroke's start. Completed and Canceled still add no point, and the view is still redrawn. A test should show that a stroke starting mid-pad produces path points at the touch location rather than near the origin, and that a second stroke begins at its own touch point.